The steal-research money dialog's probability line shows message 90 without its percentage filled in. The other money dialogs share that message too, and each expects a different placeholder. The percentage should appear correctly in every one of these dialogs, both when it opens and after each change to the amount.

Right now the steal-research dialog builds lblProbability from message 90 by replacing "?" with Format_Probability_Value(). It does this when the dialog opens and again in the Value setter. The revolution, arrest and assassination dialogs read the same message but replace "%d", "arrest_probability" and "<>". One message text can hold only one placeholder, so at most one of these calls can ever match. The others leave the raw template on screen with no number.

I'll settle on one token, "%%%%", and use it in all four dialogs. Each dialog needs both spots changed, the open path and the setter. Otherwise the label goes wrong as soon as the amount moves. I'll also update the comment so it says the message is shared.

The stored text of message 90 probably has to carry "%%%%" as well, and that needs checking. A test should open each dialog and set Value, then check that the label contains the percentage and no longer contains the token.